The climb-onto-mount code is hard to read because its null and "still alive" checks are wrapped in explicit casts to UnityEngine.Object, explicit bool casts, and typed nulls such as (Transform[]) null and (PoseBase) null. Other mount, bed, helm and ship-boarding code is getting the same tidy-up, so this class should match it. The wanted result is plain Unity idioms: `x == null`, `if (x)`, bare `null`. Behaviour must not change. A destroyed hips bone, mount or attach point must still count as missing, and the clip must still end when the attach point changes.

Today the climber checks Unity objects in a noisy way. When it ray-casts down for ground it skips hits under itself or under the mount through `(bool) (UnityEngine.Object) mount`. The snapshot, the start of the climb and the turn setup test `body.hips` through a cast to UnityEngine.Object on both sides of `==` or `!=`, and the final hips write casts it before its truth test. The end test compares `player.GetAttachPoint()` with a cast of `attach`. The helper `L` and the early-seat loop over `clipBones` cast each bone before its truth test. Every one of these casts changes nothing at run time, but each hides the actual question being asked.

What matters for correctness is that Unity's overloaded `==`, `!=` and implicit bool conversion still get chosen. They are what make a destroyed object compare equal to null. `body.hips` and the bones in `clipBones` are Transforms, and `attach` is compared against the Transform returned by `GetAttachPoint`. `mount` is used through `.transform`, so it is a Component of some kind. All of these derive from UnityEngine.Object. That means the compiler already binds the Unity operators without the casts, and removing them keeps the destroyed-object semantics. Before I drop each cast, I check the declared type of `attach` and `mount`. If either were declared as an interface or as `object`, `!=` would quietly become a plain reference compare, and a destroyed attach point would no longer end the clip.

There is an easy trap here. The code looks like it could be tightened further with `?.` or `??`, for example `body.hips?.position`. I won't do that. Those operators bypass Unity's null override and would treat a destroyed-but-not-collected hips bone as alive. So I stick to `x == null`, `x != null` and `if (x)`, which is also what the other files are moving to.

The typed nulls can go as well. In `clipBones = clip != null && body.hips != null ? clip.Bind(body.hips) : null`, the conditional takes its type from the `Bind` branch, so a bare `null` gives the same array type. The same holds for `climbBase` with `new PoseBase(clipBones)`. I assume `clip` is a plain C# class and not a Unity object, so its `!= null` was never cast and stays as it is.

Nothing else in this class has to change. The comments about claiming the body, and about the clip ending on time, detach, a change of attach point or death, still describe the code exactly. The condition in `Finish`'s guard keeps the same four parts in the same order. The surrounding logic is untouched: the ray-cast distance of 8, the 0.2 seated window, and the `Mathf.Max(0.1f, …)` speed floor. The other files get the same cleanup in parallel, including dropping an empty `Dismounter` constructor, and all of them should end up written in one consistent style.

Since this is a pure refactor, the main check is that the project compiles and the climbs look the same. A useful test destroys or nulls `body.hips` before `Snapshot` and before a climb starts. It then asserts that the snapshot stays empty, that `clipBones` and `climbBase` are null, and that the body is not claimed. A second test swaps the player's attach point mid-climb and asserts that `Finish` runs on the next update. A third destroys the mount and asserts the ground ray-cast no longer excludes its colliders and does not throw.